The test harness's "click" command acts on the named object even when a real player could not click it, for example when a window or blocker covers it or when the object no longer takes clicks. Tests can then pass through situations the game would never allow. Clicks should behave like a real player's, and the harness should say why a click did nothing.

Right now a scripted click on a scene object probably goes straight to that object's click handler. It does not check whether a GUI layer such as GUI/UIBlocker, a window or WindowShadow sits on top, or whether the object still responds at all. I want click to hit-test the way real input does. If something else is on top, Do should return a message like "X is covered by Y". If nothing clickable is at that spot, it should return "nothing to click at X". Returning text from Do fits how these tests already read results through Look and Has. Throwing would end a scenario before the test can assert on the reason.

Once clicks are hit-tested, scenarios that clicked through windows stop working. They now have to close StartPanel and StartMessage first, and some tutorial levels need an explicit Res_Food click before they finish. In this test, once both bridges are built, clicking Obst_Bridge01 again should report "nothing to click at". Other tests should assert the "covered by" case for the UI blocker, the pause window and the new-player window.